Clean up redundant explicit casts in the visual-parameters grid builders. Drop-down cell controls are cast to ComboBox, and the group builder's Metadata is cast back to its own group-metadata interface, even though the declared types already give that. The noise makes the code harder to read.

In FillDropDownList the code casts dropDownCell.Control to ComboBox before calling BeginUpdate, clearing Items and refilling. Other builders do the same before calling Items.AddRange. Those casts only make sense if Control is typed more loosely. If DropDownCell.Control already exposes a ComboBox, which the sibling edits suggest, the cast adds nothing. The same goes for the group builder, where Metadata is cast to IVisualParametersGroupMetadata<SimpleCondition, SimpleConditionParameters> before calling GetParameterMetadata with ~SimpleConditionParameters.None and Data. That suggests Metadata is already typed that way in this class, though I should confirm it.

I'd rather drop the casts than add helper accessors. The compiler checks the types anyway, and a helper would only hide the same thing. This doesn't change behaviour. The main risk is that a property is typed more loosely than I assume. In that case the build fails instead of anything breaking at runtime, so compiling is the real check. I'll apply the same cleanup in the related builders and in Utility, where the casts to IFormatProvider, object, Image, SimpleToolTip and the dual-map interface are just as redundant. A light test could check that drop-down items still fill and that the group row caption and tooltip still come from the metadata.